Colori.fromHTML takes its alpha from the top byte when given an eight-digit "#aarrggbb" string, so some parsed colours come out translucent. Colours read from HTML strings should always be opaque "#rrggbb", and the documentation should promise only that.

Right now fromHTML strips any leading '#' and parses the rest as a hex uint with the invariant culture. When the remaining text is longer than six characters, it takes alpha from bits 24–31. Otherwise alpha is 255. Red, green and blue always come from the low three bytes. I want to drop the length check and the alpha extraction, build the colour with alpha fixed at 255, and cut the doc comment down to "#rrggbb", opaque. This matches how the neighbouring histogram code is probably being brought into line with the older helpers, rather than keeping a second behaviour. After that, nothing in the file uses System, so that using can go.

Edge cases: an eight-digit string still parses, but its top byte is silently ignored, so "#80ff0000" becomes opaque red. The '#' is still optional, even though the comment no longer says so. Three-digit shorthand is not expanded, and more than eight hex digits still overflow the uint parse. Callers that relied on translucent input need a look. Tests should check that "#ff0000" and "ff0000" give a=255 and r=255, and that an eight-digit input gives a=255 with rgb taken from its low bytes.